The shared Welge tangent search is being reworked: it will reject tangents whose chord from the intercept is too short, and it will return its result differently. The polymer-front calculation must keep its current results and keep building against the reworked search.

The polymer-front routine in DisplacementDesign shifts the tangent intercept to −dEff and calls WelgeTangent.Find over 400 points. It reads Swf, Fwf and Slope from the returned front. It throws PhysicsConstraintException when the slope is not finite or fwf ≤ 0, and otherwise returns (Swf, Fwf). The tangent search is probably gaining a minimum chord length that screens out degenerate tangents near the intercept, which matters for the plain waterflood case. For the polymer front, a new screen could quietly move or reject fronts that work today. So I pass minimumChordLength: 0.0 explicitly rather than take whatever default the search uses.

The result now comes back as a tuple, so I deconstruct it into swf, fwf and tangentSlope. The finite-slope and positive-fwf guard stays exactly as it is. I should still check the other callers of WelgeTangent.Find, since they need the same update. A test should pin the polymer (swf, fwf) to the values it gives today for a known fw curve and dEff. It should also check that a curve with no positive-fw tangent still throws.